UI tests currently pass even when a form's event handler throws. In the real app, Main's handler would show that error to the user, but in tests the exception goes unnoticed. Tests should fail on such faults so that bugs like a report chart faulting on close get caught.

The test harness runs each Body on a dedicated UI thread through the Work queue. It records only exceptions that escape Body itself into Failure. Exceptions raised inside form event handlers are routed by WinForms to Application.ThreadException. In the app, Main hooks that event and shows the error. In the harness nothing reports it, so a chart panel that faults while its report closes, or a full-screen scaling fault on an MDI child, leaves the test green.

I'll subscribe to Application.ThreadException once, in Start, and keep the latest exception in a module field. After Body returns I rethrow it so it lands in Failure like any other error. I clear the field after every work item, even one that failed, so one test's fault doesn't leak into the next. Catching on the UI thread avoids marshalling. New tests should show that closing a report holding a chart without saving leaves no fault.